The copy-job test suite drives the game client against a fake server, but three player-visible flows have no coverage. The first is the VIP reward ratio: choosing a higher ratio should double the reward and cost twice the stamina and tries, while a ratio above the player's VIP level should be refused with a prompt. The second is collecting the honor that guards have earned on a castle by tapping it. The third is the map chest's single free opening, which should hand over its items. Without tests, changes to these flows can break them silently. The suite should exercise each one end to end and check both the client state and the server account.

The test class runs on PlayerSession. Its tests log in with a seeded player, send taps with Do, wait with Until, and then check Player.Show() output, GameDataManager data, or the fake server's account while holding m_server.Sync. The existing copy tests cover fighting and confirming, and the last one ends back in MainScene. Nothing yet covers the VIP ratio buttons, guard honor collection, or the chest, so I am writing one test for each flow and reusing the same helpers.

For the VIP ratio test I seed the player with WonCopyOne and Vip = 1. I open Castle1, wait for CopyMenuFightBtns0 plus a few frames so the menu can settle, and tap the fight button. Tapping FightRatios1 should be refused with the prompt from LocalText string 256, formatted with Utils.GetVipColorName(3, "VIP3"). I match that exact text rather than just checking that some prompt appeared. I am inferring from that string that ratio index 1 needs VIP3, which is probably right but worth confirming against the config. I then tap FightRatios0, confirm, and enter the copy. At that point I assert that GS2C_EnterCopy reports a RewardRatio of 2. On the server side I assert that TiLi dropped by twice the copy's configured cost, counted from 60, and that FightNum for copy 1 is 2. The 60 assumes that is the starting stamina the login seeding gives, which I still need to check. Whether ratio index 0 really means double the reward is the whole point of the test, so the assertions pin it down.

For guard honor I add "h1" to the last copy's GuardHeroes and set GuardTime to one hour ago. I wait until that castle's GuardHeader reports CanCollectHonor, because tapping any earlier would just open the copy menu. ServerLines captures traffic during the tap, and it must include C2GS_GuardCollect. The expected honor is 500 + 30, which is half an honor per minute for one guard over an hour on top of a 500 starting balance. I note that rate in a comment. The HonorText label should read 530. The fight menu must not open, because the tap is spent on collecting.

For the chest I complete copies 1 to 3 so that ChestCastle is presumably available. I tap it, wait for the GUIChest window, and tap ChestBtn. On the client I wait for ChestOpenNum.Gold to become 1. On the server every GoldChestGive entry should appear in PackageList by LogicID, and Gold should stay at 2000, which is what I expect the seeded starting gold to be if the free opening costs nothing. Checking gold is what separates the free opening from a paid one.

The timing edges matter. The one-hour GuardTime could produce 29 or 31 honor if the server rounds differently near a boundary, so I may need to recheck that. Frame waits before taps avoid hitting buttons that are still animating. If any of these flows are unfinished in the client or the fake server, that code has to be fixed as well.